The function-edit panels in SetupSystem SS02000 no longer build. Their decimal/hex input fields (torque and velocity add-function values, position-deviation levels, electronic-gear numerators and denominators, encoder and velocity-command fields) still name the 32-bit integer member of SS00020's DataType by its old name, which the shared enum no longer offers under that name. One panel's imports also fail to resolve a type from the SS04200 FrmSS04250 form. The panels should compile and open in the designer again, with every field treating its value as the same signed integer type as before.

Each of these panels sets up its ExtDecimalHexaInput fields in designer-style code: it applies resources, sets BackColor and BackgroundImage, and assigns DataType, DecimalPlaces and DisplayType. In this panel, dTrqAddFunc_Internal1Value and Internal2Value, dTrqAddFunc_ScalingValue, the four dVelAddFunc fields, dPosDev_CountOverflowValue, dPosDev_WarnLevelValue and the four dEGear numerator and denominator fields all get SS00020.DataType.Int32. The shared DataType in SS00020 now names that case Int, so every one of those assignments fails to compile. The cause is a rename in a shared library, not a fault in any one panel.

The fix is to point each assignment at DataType.Int. I am not adding an alias back to the enum or casting a raw number. The enum's owner made the rename on purpose, and an alias would leave two names for one meaning. A cast would hide the intent in code that the designer rewrites anyway. Only the member name changes. DecimalPlaces stays 0 and DisplayType stays Decimal for every field, so a field's format and the values it accepts should stay as they are, provided Int carries the same meaning Int32 did. I will confirm that from the enum and from how ExtDecimalHexaInput handles that case. I will not assume it.

The import at the top of this file needs attention too. It currently says using CalvaVik.SetupSystem.SS04200.FrmSS04250, which treats FrmSS04250 as a namespace. It is probably a class whose nested types this panel uses without qualifying them, and a plain using directive cannot import a class. Changing it to using static brings those nested types into scope and leaves every reference in the body as it is. That is less work than qualifying each use, and it leaves the names as readable as they are now. I still need to check that nothing else in the file relied on FrmSS04250 being a namespace.

Other panels have the same problem and get the same rename. Some write the fully qualified CalvaVik.SetupSystem.SS00020.DataType.Int32, as on the dAnaVelCmd and dIntVelCmd values and the encoder divide, rotate and resolution fields. Some set DataTypeCode instead of DataType, as on dAnaVelCmd_DeadBand, Filter, Scaling and dIntVelCmdDmy, and there the value changes to Int as well. Before I call the work finished, I will search the whole solution for DataType.Int32, because other hand-written code or other modules probably still use it.

There are a few edge cases. If any .resx or settings file stores a DataType by its name and not its numeric value, loading it would now fail or fall back to a default, so I will grep resources for the old name. If the underlying numeric value of the enum case moved during the rename, any saved or exchanged data keyed on it would read differently. That belongs to the enum's owners, but it is worth a question. The designer will regenerate these InitializeComponent bodies, so the new name has to be what the designer writes out. Otherwise the next save puts the old name back.

Testing is mostly about the build. The SS02000 project has to compile with no remaining references to the old member. Each panel should open in the Visual Studio designer without serialization errors. A simple runtime check would create one of the gear or deviation inputs and confirm that it still accepts and rejects the same range of signed integers as before. A negative value and one past the 32-bit limit are good probes, provided ExtDecimalHexaInput enforces bounds by type.